The type that font code returns when measuring text for PDF output is called Mapper. The name says nothing about what it holds: an ordered list of placed-glyph runs (TPlacedGlyphs), each with its offsets, widths and extra advance. Anyone reading LoadWordList or the text writer has to open the class to learn what comes back. Please give it a name that says it is a list of placed glyphs, with no change in behaviour.

Today every LoadWordList override returns a Mapper. That includes the abstract declaration, the shaping path in GetIntOptional, the kerning path in FindSeatType, and the simple branch that builds one segment from the two-argument constructor. Mapper wraps a readonly List<TPlacedGlyphs> named Vertical, with a no-argument, a two-argument and a five-argument constructor and other members such as MockModule3. The writer loop reads t1.Vertical.Count and indexes Vertical in XChanged. Nothing about "mapping" happens, so the name misleads readers.

I will rename the class to TPlacedGlyphsList. That fits the TPlacedGlyphs element type it holds and the T-prefix convention nearby. I keep Vertical and the constructors exactly as they are, so this is only a rename. I prefer renaming over wrapping or aliasing the type, because all uses are internal and there is no outside API to preserve. Renaming the Vertical field would also be reasonable, but it would make the change bigger, so I leave it. I will also update the comment in GetIntOptional that says the returned Mapper is empty.

Every reference has to move together. That means the base class's abstract member, each font subclass's override and local variables, FindSeatType, the writer's local variable and the XChanged parameter, and the file containing the class itself. Mapper is also used in the file-keyed dictionary and its indexer, and in the embedded-file writers IsShiftPressed and TranslateCount. That code calls a five-argument constructor and reads MockModule3, and neither appears in the class as I know it. I still need to check whether that use really belongs to this type before changing it. No test should change behaviour. Existing measurement and text output tests should pass unchanged, and the build should show no remaining Mapper references.